The Added Elemental Damage support gems are built with an unnamed (SpellElement, int) tuple type. Their rank-label formatter therefore reads positional fields such as Item1 and Item2, while the declared return type and the static fields use the named form (Element, Amount). The definitions should use the named tuple throughout, so the label code reads by name and stays consistent with the public fields. Visible behaviour must not change: labels still read like "+3 Cold Damage".

Today AddedElement declares that it returns Definition<(SpellElement Element, int Amount)>, but inside it the engineer constructs a Definition<(SpellElement, int)> and a SupportEffect<(SpellElement, int)>. C# treats tuple element names as non-semantic, so the conversion compiles. The cost is that, inside the construction, the rank lambda's parameter is typed by the unnamed tuple and must use rank.Item1 and rank.Item2. The rank array from Array.ConvertAll yields (element, amount) tuples whose element names are inferred as element and amount. That still converts without trouble, and the order (element first, amount second) already matches Element and Amount. I will write the named tuple on both the Definition and the SupportEffect so the formatter can say rank.Amount and rank.Element.

I don't need to touch SupportEffects.FlatElement. Names don't affect delegate compatibility, so it binds whatever its tuple parameter is called, though it's worth a look to see if it also uses Item1 and Item2 and could benefit from the same cleanup. The AddedCold and AddedLightning fields already use the named type, so they stay unchanged. This is a readability and consistency fix with no runtime effect. A test should pin the rank-1 label text for each added-element gem, for example "+3 Cold Damage", and check that Element and Amount hold the expected values.